The property-scope names used by the object serializers are confusing. "Static" actually marks per-placed-object settings such as a trap's StartOpen, "Data" marks settings shared by the whole object type such as its animations, and "Both" means everything. The scope enum is being renamed so these read as Instance, Class and All. The LeatherheadTrap serializer, and the other readers and writers that test the scope, need to use those names. This matters because the code has to compile against the renamed enum. The data each scope writes or reads must not change, so existing content keeps loading.

Right now the LeatherheadTrap reader and writer each test CalteRia.ParisObject.SerializingScope twice. When the scope is Both or Static, they handle the single StartOpen boolean. When it is Both or Data, they handle the four AnimationID values, in the order Closed, Closing, Open, Opening, through BinaryContentManager. The same two-block shape appears in LavaPit, LeatherheadFrogCoaster and KrangTorso. Laser has only the Data block. In every case the first block holds values set on one placed object, and the second holds values that describe the type.

The need comes from the enum itself. The PropertyScope members are being renamed to say what they mean: Static becomes Instance, Data becomes Class, and Both becomes All. Once that happens, every comparison against the old names fails to compile. I considered wrapping the tests in a helper, such as a predicate that takes a scope. The existing readers all spell the comparison out inline, so I am keeping that form and only swapping the member names. That keeps every file mechanically the same and makes review trivial. A helper can come later, separately.

The main edge case is alignment. Which fields go in which block, and their order, must stay exactly as they are. Read and Write must keep using the same scope tests, or every later read is misaligned. I am not reordering anything. Whether the renamed members keep their old numeric values probably matters wherever a scope is persisted or compared numerically, and that still needs a look in the enum's own file. The explanatory comments in this reader and in Laser still mention Static, Data and Both, and the one in KrangTorso mentions Both. Those comments should probably be revisited so they match the new names. The other serializers that test SerializingScope need the same rename.

A test should round-trip a LeatherheadTrap under each of the three scopes. Under Instance only the StartOpen byte should follow the base data. Under Class only the four animations should follow. Under All both should appear, StartOpen first. The read object should match the written one, including the animation order. Ideally the byte output should also match what the old Static, Data and Both produced.